In the Level 3 eye and mouth popups, the colour and sticker bars don't stay at the bottom of the panel. They end up over the painting area, where a brush stroke can reach them and a tap meant for a bar can land on the canvas instead. The bars should sit below the painting area, clear of the brush, so players can paint and then pick a new colour without the two getting in each other's way.

Both popups build their bar holder as a "secondContent" UI element placed straight in the panel at (0, -250). The popup itself then sets that holder's anchored position to (0, 0), so the -250 offset is thrown away. The bars end up at the panel's origin, overlapping the region the painter covers. The layout reads as if it places the bars low, but the popup silently overrides that.

I could change the popup so it stops resetting the position. That behaviour probably exists for a reason, and other scenes may rely on it, so I'd rather not touch it from here. I could also try a different offset, but any offset on the holder itself gets overwritten the same way. What holds up is to give the holder a parent: a "bottom" element at (0, -250) in the panel, with "secondContent" inside it. The popup's reset then lands on the holder's local origin, which is already down at the bottom edge. I keep the name "secondContent" because the popup probably finds or uses the holder by that name. The eye and mouth layouts build it the same way, so one small shared helper serves both and keeps them from drifting apart.

The tests should exercise the real flow. After painting, they should tap a bar icon, such as lipstick_1 after a lip stroke or icon_2 after the hair highlight, and assert that the pick took effect as a colour change rather than being swallowed by the canvas.